When a player's health drops below zero, the health bar in the UI still shows some height. It should look empty, just as it does at exactly zero. This should hold for both players' bars, so that overkill damage never leaves a visible sliver of health.

The UI script sizes each health bar from MegamanBasics.health1 or health2 with a formula. According to the existing comment, that formula still gives 28 at zero, so there is a special case that forces the height to 0. That special case only checks for health equal to 0. Damage can push health below zero, and a negative value skips the override. The formula then gives some non-zero height, which I haven't worked out exactly. So the bar shows up again after death.

Clamping health itself could break other code that reads it, so I'm leaving the stored value alone. The simplest fix is to widen both checks to less than or equal to zero and update the comment to match. The localPosition handling stays as it is. A test should set health2 to a negative value, such as -2, run a frame, and assert that the Health2 bar's sizeDelta.y is 0.